Several test classes each repeat the same boot sequence: reset the engine loop, set the system language, write an archive, optionally append an English translations file to dat.zip, then start the host. Starting a test engine should take a single call with tables, version, language and optional translations, so the suites stay short and consistent.

In this class, Start resets EngineLoop and sets Application.systemLanguage. It writes the tables with Archive.Write into Archive.NewFolder(). When xls is non-null, it opens dat.zip in update mode and writes an xls_en.txt entry, then calls Host.Start(folder, 1). MyRoomTests, FieldsTests and EventsTests carry near-identical copies, and GuildTests and TextTests differ in appending no translations to dat.zip. MonstersTests even puts xls_en.txt straight into the tables dictionary. Archive already has a Start(tables, version) overload, so the natural move is to extend that entry point to take a language and optional translation text, and to fold the zip handling into it. That way no test class needs System.IO or System.IO.Compression any more.

The edge case is a null xls, which must add no translations entry at all. I'll keep passing version 1 here, and the language default stays Japanese. Since the MonstersTests Japanese restart now passes translation text, Archive.Start probably writes it under a language-specific name. That needs a look to make sure Japanese still ignores it. The existing quest assertions should pass unchanged.